The friend list item's last-login label shows the name of a PlayerManager.DateStatus enum value instead of readable last-login text. The label should show the last-play text that DateUtil gives directly. Item creation should also follow the NGUI way of adding children that the other list widgets use.

In UI_FriendListItem, setData takes the result of DateUtil.transLastPlayDate(friend.LastLogin), casts it to PlayerManager.DateStatus, and calls ToString. The label therefore shows an enum identifier, not a human-readable date. The sibling widgets UI_FriendReceiveUser and UI_FriendData have the same cast and are getting the same fix. I'll pass the transLastPlayDate result straight to TextUtil.setLabelText. This assumes the method returns a display string, so I still need to check its return type and any other callers that rely on the old value.

In create, prefab.CloneAndAddTo(parent) becomes NGUITools.AddChild(parent, prefab). This matches the other item classes, which now all build their items the same way. I should confirm the NGUI call sets the parent, layer and transform the grid expects. A test should check that the label holds the formatted last-play text for recent, older and edge-case LastLogin values, and never an enum name.